Several tests in the test project break now that building follows stricter rules and the starting world has changed. Test helpers that place structures next to the command center are refused by placement checks, and the rail-path helper uses a construction key that no longer works for it. These tests should pass again and check what they are meant to check.

The Build helper in this test file takes the command center's CenterPosition and asks BuildManager.BuildObject to place a construction at a fixed x offset, dx. Placement rules probably reject some of these spots now, for example overlap, terrain, or cost. When that happens the helper returns nothing, and the test fails before it reaches the behaviour it is testing. This test does not care where the building stands, only about the relation between two objects, so I pass ignoreBuildRules: true and keep the deterministic dx layout. A helper like BuildEconomy.FreeSpot would not keep that layout. The rail helper asks RoadBuilder.BuildRails to build along GetRailPositionsToBuild with the "rail" type, which likely no longer builds. I switch it to "roadtile" and keep the Assert.True(... > 0), so a path that builds nothing still fails.

The other test files need the same kind of fix: the bypass flag, or a free spot where the cost path matters. Tests that assumed starting funds or workers get those adjusted, and the raid test measures distance with a flow field that goes around water. After the fix the tests should still assert that both objects exist and that building along the path places at least one tile.